The test suite covers loading factory settings, but two user-facing paths have no coverage. One is reading EEPROM words from a connected unit into the EEPROM dialog's grid. The other is the bit-configuration check-box editors on the factory load window. Either could regress without anyone noticing: the grid could show wrong addresses or values, or the editors could report the wrong words. We want tests that connect to a simulated unit, read its serial-number words and check what appears in the grid and status box. We also want tests that check the bit editors round-trip their words and report a user's tick correctly.

The existing tests drive Form_navView through private-member helpers (Priv.Get, Priv.Call), and some run a StandIn unit that exposes an AppPort. I want to reuse that pattern rather than refactor anything for testability. For the EEPROM read, I start a StandIn with "--serial 1234567" and connect the form to unit.AppPort. Then I reach into the private eepromDialog, set numericStartAddr to 256, which I take to be where the serial-number words start, and numericNumWords to 2, and invoke btnRead_Click.

The reply arrives asynchronously. I poll app.eepromCmdResp.state until it reaches done, with at most 50 waits of 100 ms. The form probably processes completed responses from a timer, so instead of relying on that I call navViewCheckCmdRespDone directly. That makes the test deterministic. What I pin down: the grid has exactly two rows, the first address cell reads "100" in hex, and the words are little-word-first, D687 then 0012, for 0x0012D687. I also check that txtStatus reads "Read Success" and that the command state returns to idle. That last check catches a handler that forgets to reset its state.

For the bit editors I don't need a unit at all. I get LoadFactory_BitCfgCtl from the factory load form's bitCfg and subscribe to enableStatusChangedTrigger. Three properties matter. First, updateGUIs followed by getUIData returns the same four words. Second, a programmatic update must not raise the change event, otherwise loading a config would look like a user edit. Third, ticking checkBox_bit4 on the sensor BITDataControl fires the event with all four words, and only the third word changes from 0 to 0x0010. That ties the sensor control to the third word position, which I need to confirm against the control's mapping. I also check that clearGUI yields four zero words.

No production code needs to change; these tests only describe current behaviour. If an assertion fails, that points to a real bug to look into rather than to something in the test to adjust. Both tests dispose their form through using blocks, and the first also disposes its unit, so ports aren't left open for later tests.